PsaInputText's ControlType has many overlapping, inconsistently named members (TEXT, Normal, Edit, Required, Text1, UI, ALLTEXT and so on), and callers pick among them more or less at random. I want a small, clearly named set of input kinds, so each screen's intent is obvious and new screens choose correctly.

Right now the prefix/suffix screen initialises txtPrefix and txtSuffix with PsaInputText.ControlType.TEXT. Other screens pass Normal, Edit, Required, Text1, UI, MAIL, ALLTEXT or LabelAndTextAndNecessary for what look like ordinary free-text fields. I still need to check in PsaInputText that these names really lead to the same input handling. If they do, the names only add noise. The limits and the required flag seem to come from the define item and the label passed in, not from the type. So I'm folding the general text cases into one All value and giving the special behaviours names that say what they do: OnlyNumeric replaces NUM, FaxNumber replaces MULTLINE, and AdminBinaryDivision replaces Full. Password stays as it is.

For this file only the two ControlType arguments change. The define items, labels, lblNecessary and ttpEdit stay the same. The comment about both labels getting the required mark, even though only one value has to be filled, still applies. A test should check that both prefix and suffix still accept the same characters and length limits as before, and still show the required marking. Every other caller of the old names has to move at the same time, or the build breaks.